When the council view refreshes quickly, before an earlier duplicate-token flight or lift animation has finished, tokens can glitch. A new duplicate flight may start while another is still in progress, and lifted tokens can end up running stacked hover loops. Rapid refreshes should animate cleanly.

Right now, when a duplicate card arrives and the council already had tokens, the refresh keeps the duplicate as a temporary token that flies to the existing one. It does this by overwriting TempTokenObject and TempTokenType, whether or not an earlier temporary token is still flying. A quick second refresh therefore orphans the first flying object and its pending completion. I'll add a second condition: the flight starts only when TempTokenObject is null. Otherwise the flight is skipped, the same way it is for an empty village. This is simpler than cancelling or queueing flights. It assumes TempTokenObject gets cleared once a flight finishes, which I still need to check, or every later flight would be suppressed.

The lift animation has a similar problem. Its OnComplete callback assigns a fresh looping Yoyo sequence to tokenView.Sequence without killing the old one. If two lifts overlap, both loops keep driving the token's local Z. I'll kill the existing sequence without completing it before creating the new one. DOTween's Kill on a null sequence should be avoided, so I need to confirm that Sequence is never null here, or that the call tolerates it. A test should run two refreshes back to back and assert that there is one flight and one active loop per token.